The main window's Opened handler should keep the startup sequence that calls the run-time checks (RunTests, the various smoke runs, RunActivation, RunLocalizationCheck) readable in the source, as the README describes, without compiling it. The shipping behaviour of the handler must stay exactly as it is now.

Today the Opened handler does three things. It subscribes to _license.Changed with a parameterless lambda that posts UpdateLicenseUi to the UI thread. It sets the graphics marker. Then it opens every argument in args that names an existing file and skips the rest. The check sequence I want to keep calls RunTests, a run of smoke checks, and RunSmoke, RunFontSmoke and RunSignPageSmoke with args. It also subscribes to Changed with a one-parameter lambda calling NotifyChange. That probably does not match the event's current signature, and some of those methods may not exist any more. So it has to sit under a preprocessor symbol the build never defines, with today's code in the #else branch. Deleting it or leaving it commented out would not keep it in the readable form the README points to.

I use the same "#if UNBUILT … #endif" form and explanatory comment in the other files I am touching: DocumentView's Render, GetComments, the set update, and the split-into-files loop. That keeps the convention uniform. A test only needs to confirm that a normal build behaves exactly as before. A license change should still refresh the UI through the dispatcher, and existing file arguments should open while missing ones are skipped.